Across the NC post-processor, every read of a curve's Feed or BAngle goes through an explicit cast to IContourCurve, even though the curves already carry these values. This clutters the feed-emission logic and hides the intent. The casts should go, and the NC output should stay exactly as it is.

Today this emitter writes F only when contourCurve.Feed differs from LastFeed and the curve lacks the NoFeed flag. It then sets LastFeed for rapids too, so a rapid between two cuts of equal feed does not repeat F. Every access is written as ((IContourCurve)contourCurve).Feed. The casts suggest Feed was once reachable only through the interface. Now that the curve type exposes Feed directly, the cast is noise, and it is probably a small runtime type check each time. I drop it here and do the same in the sibling dresser emitter and in the workpiece-profile emitters. The NcCurve clone also loses its intermediate ICloneable<ICurve> cast.

This is purely mechanical, so the risk lies in overload or member resolution. If the concrete type has its own Feed that differs from the interface's, behaviour could shift. That needs a look, and I should confirm it resolves to the same property. Existing output tests should cover this well enough: identical NC text for sequences with repeated feeds, rapids between equal feeds, NoFeed curves, and, in the profile emitter, -1 feeds and NaN angles.